Several test classes each carry their own way of dismissing the modal message boxes that pop up while a settings form runs. The copies differ in tick interval and in whether they skip forms owned by another thread. The tests should share one helper that closes such boxes the same way everywhere, so the behaviour stays consistent and a fix only needs making once.

PeriodOptionsTests has a private CloseModalFormsSoon that starts a 100 ms WinForms Timer. On each tick it closes every open form that is modal and does not need Invoke, and it counts the closures in Tag, which one test asserts equals 1. MigrationTests and QuoteStatusTests each set up an inline 300 ms timer instead, with a lambda that closes all modal forms without the InvokeRequired check and without any count. I'm moving the PeriodOptionsTests version, unchanged, into TestHost as a public static CloseModalForms, since TestHost is already the shared fixture. That means adding the System.Linq and System.Windows.Forms usings there. Both call sites in PeriodOptionsTests switch to it, and its now-unused private method goes away.

I'm keeping the stricter version rather than the inline lambda. Skipping forms where InvokeRequired is true avoids touching forms owned by another thread, and the Tag count is something a test already relies on. The other two classes can take the returned timer in their using blocks, because it is already started. Their tick interval drops from 300 to 100 ms, which should be harmless because they only need the boxes gone. The existing test that expects a closure count of 1 should keep passing and pin this down.